The mail box assumes it always has exactly two tabs, system and friend mail. It refreshes, wires TV navigation for, and picks panels by the fixed indices 0 and 1. When a scene is set up with fewer panels, opening the mail box throws an index error. It also dereferences the TV controller without checking that one exists, so TV mode with no controller in the scene breaks when opening or closing a system mail. The mail box should work with however many panels are configured, and it should not crash when the TV controller is missing.

Today the start-up code calls FreshPanel(0) and FreshPanel(1) directly. WaitForCheckTV likewise calls HandleBtnLinkForTV(0) and (1). ReceiveMail sends system mail to panel 0 and friend mail to panel 1. SwitchMailPanel loops over MailPanels to toggle the panels, but then sets MailPanels[panelNum].scroll.Value outside the loop, so a bad panelNum indexes past the array. The system-mail open and close paths call TVCtrl_UI.instance whenever GlobalData.isTVMode is true, with no null check. Any of these throws if MailPanels is shorter than two or the controller is absent.

I'll drive start-up refreshing and TV linking off MailPanels.Length rather than the literals. I'll wrap the TV linking in a null check on TVCtrl_UI.instance. In SwitchMailPanel I'll reset the scroll inside the existing loop, only for the matching index, so an out-of-range panelNum simply shows nothing instead of throwing. ReceiveMail keeps its mapping, with sys going to 0 and everything else to 1, but it checks the index against the array length first. This quietly changes one thing: a non-sys source that isn't frd would now refresh panel 1, whereas before it refreshed nothing. That's probably harmless since there seem to be only two sources, but it's worth a look. Both TVCtrl_UI.SetCurBtn calls get the same instance guard. The close path still indexes scenesArr and btnArr by curPanelNum, and I'm not changing that.

Tests should cover these cases:
- A MailPanels array of length one opens without error.
- Switching to an invalid panel number doesn't throw.
- Receiving friend mail with only one panel configured is a no-op.
- Opening and closing a system mail in TV mode with a null TVCtrl_UI.instance doesn't throw.
- With two panels and a controller present, behaviour is unchanged.

Separately, the daily-task slot setter now raises DailyActiveManager's event before uploading. That is unrelated to this file.